The anchor helpers on the shape layout object and on PageSetup carry unclear names such as achr, achv, achs, achu, method_4 and vmn. They only forward to properly named getters and setters, yet callers across the codebase use the opaque wrappers. That makes the exporters and readers hard to review: nobody can tell which edge or margin a line writes without opening the layout class. The wrappers should go, and every caller should use the meaningful accessors directly. The exported output must stay exactly as it is today.

In this exporter, the note-writing path emits four position attributes from shape.GetLayout().method_7(). Two of them already use readable calls, GetBottom and GetScaleX. The other two use achv() and achr(). In the layout class, achv simply returns GetOffset() and achr returns GetSpacing(), so those calls are pure indirection. The same kind of wrapper appears in writeIntervalGroup, where arak.arab() supplies an attribute value. I plan to call Text() there, which is probably the readable counterpart. I need to confirm that arab and Text return the same string before I switch.

The cause is a layer of forwarding methods: method_1, method_4, method_6, method_8, achr, achs, achu, achv, achw and achy on the layout, plus vpt, vpq, method_4, method_5 and the vmn, vmr, vmv and vmz margin setters on PageSetup. I could leave the wrappers in place and rename only the calls in this file. That would keep two names for the same accessor and leave the rest of the code as opaque as before. Removing the wrappers makes the compiler find every remaining caller. So I delete them and rewrite the callers in the Cells2, Imaging, SheetProtocol and App.Windows code to use SetIsActive, SetMode, SetScale, SetTopMargin, SetSpacing, SetLeftMargin, SetRightMargin, SetOffset and the SetXxxMarginInches setters.

The main risk is changing behaviour by mapping a wrapper to the wrong target. Names like SetSpacing and SetLeftMargin do not obviously match what some call sites mean by "left" or "top". I will therefore take each mapping only from the wrapper's body, one to one, and make no change to argument order or values. This work is a renaming only. Any question about what those values mean is a separate matter. Unrelated wrappers that stay, such as GetScaleX, are left untouched.

A test should export a sheet that contains a visible and a hidden note, and assert that the four anchor attribute values match the current output. It should also check that the interval-group attribute text is unchanged. Chart-sheet reading should yield the same layout and page-setup margins as before. A clean build is itself the check that no caller of the removed wrappers remains.